The QXDM log settings dialog crashes when it is cancelled or confirmed before any QXDM database has been loaded into it. Closing the dialog in that state should simply do nothing with log items and should never throw.

CancelChanges and ApplyChanges both loop over qxdmDatabase.LogItems right away, calling CancelEdit or EndEdit on each LogItem. When the dialog opens without a database, qxdmDatabase is probably still null, so dereferencing LogItems throws a NullReferenceException as soon as the user closes the dialog. With no database there are no pending edits to roll back or commit, so leaving each method early is correct, not a workaround.

I put an early return at the top of both methods instead of guarding at the call sites. The methods may be reached from several handlers, and a guard inside them covers every caller. Any code after the loop is skipped too when the database is null, so I still need to check that none of it should run in that case. A test should open the dialog with no database, then cancel and apply it, and confirm neither throws. It should also check that items in a loaded database still get CancelEdit and EndEdit.